The channel browser in QuaraTor.Firm still uses the old names of the record-result codes: Saved, Canceled and Error. Across the project, RecResults is being moved to one shared vocabulary, and sibling browsers and detail handlers already use the new names, such as Success, Cancelled and Aborted. This form has to follow so that it builds against the unified enum and reports the same outcomes as the rest of the UI. The refill/refocus, repeat-insert, step-through-open and delete flows should behave exactly as they do today.

Today this browser uses RecResults.Saved in four places. One is the InvokeDetailDialog switch, which suspends the grid layout, refills and takes the handler's Id as the new focus target. Another is the do/while that keeps inserting new records while the result is Saved. The third is the initial value for the multi-open loop, which runs until the result is Canceled or the row handle is invalid. The delete path starts with Error, sets Saved after the delete and its change-log entry, and goes back to Error in the catch before rethrowing. Those old names no longer fit the shared result set, which the neighbouring category browser and bank-account handler already use.

The fix is a rename by meaning, not by spelling. Saved becomes Success, because that is what detail handlers now return after a confirmed dialog. Canceled becomes Cancelled, the spelling the category browser's loop already checks. Error becomes Aborted, which the bank-account handler now returns in place of Error. I could add compatibility aliases to the enum, but that would keep two vocabularies alive. Since the handlers now return the new values, a comparison against an aliased old name would pass only if the alias shared the new value's number, and I don't want to count on that.

I still need to check the rest of this switch, outside the success case, for any other old names such as a deleted or modified case. I also need to confirm that the channel detail handler really returns Success and Cancelled. A test should pin down three things: the insert loop repeats on Success and stops on Cancelled; the multi-open loop stops on Cancelled; and a failed delete leaves deleteResult at Aborted and still rethrows.